Boss bullets fired from this boss (both BossBullets and icebullets) do not behave right. When one leaves the bottom of the screen, the next bullet in the list skips its update for that frame. Newly placed boss bullets are also centred using the ice bullet's width rather than their own sprite's width. Bullets should each update every frame and launch centred under the boss.

The update loops walk BossBullets and icebullets by index. When a bullet's Y passes the viewport height, RemoveAt(i) shifts the rest of the list down one place. The loop then increments i, so the element that moved into slot i is never updated that frame. A bullet right behind a removed one stalls for a frame, and the last one may also be missed. Decrementing i as part of the removal keeps the index on the shifted element. I prefer that to rewriting as a reverse loop, because the loop body also repositions bullets and the surrounding order should stay as it is. The same pattern appears in the other boss's loops, which need the same fix.

Separately, the placement of a BossBullets bullet above startpos subtracts half of icebulletSprite.Width. It should subtract half of bossbulletSprite.Width, so the bullet sits centred under sweetSpot. A test should fire several bullets so that two leave the screen on consecutive frames, and check that each one advances every frame. It should also check that the spawn X is centred on sweetSpot.